The save/load code in the game launcher uses helper names that do not fit the rest of the codebase and that mislead readers. The methods that build and apply the save payload are camelCase, unlike every other method, and the "serialize" name wrongly suggests it produces JSON when it only builds a payload object. The notebook save helpers have generic names but only deal with the government contract notebook. The baseline-year normalizer is also used for other optional years. Rename these so each name follows the PascalCase convention and says what the helper actually does. Behaviour must not change.

At present, the manual save, the autosave and the bankruptcy save each call serializeGameState, and then pass its result to JsonConvert.SerializeObject. So the method does not serialize anything. It builds a RunnerGameSavePayload from runtime fields, and JSON conversion happens later at the call site. The load path validates the payload, calls ResetRuntimeStateForNewGame(null), and then calls loadGameState. Both of these lowercase names stand out among the PascalCase private methods around them, such as ValidateCurrentWorkflowSave and BuildSaveSlotName. I plan to rename them CreateSavePayload and LoadGameState. I am choosing "Create…Payload" over something like "Serialize…" because it names the object the method returns, and it no longer hints at a second serialization step.

The notebook helpers CreateNotebookWindowSaveState and ReadNotebookWindowSaveState take or return a ContractUIState. The doc comment on the reader says that a null entry falls back to the default government notebook state. Demand notebooks go through their own CreateDemandNotebookSaveStates and RestoreDemandNotebookStates. So the generic names hide that these two helpers are government-specific, and they could invite someone to reuse them for demand notebooks. Adding "Government" to both names makes that scope clear. NormalizeOptionalBaselineYear gets applied to VersionDevelopmentBaselineYear and TypeVersionDevelopmentBaselineYear. Renaming it NormalizeOptionalYear makes it read as the counterpart of NormalizeRequiredYear. Its body should not need to change, though I should check that it really makes no baseline-specific assumptions before I drop the word.

All of these are private, so every caller lives in the same partial class spread across several files. That includes the bankruptcy save and the load file, and I need to update each one. The comment in the load path that mentions loadGameState has to be updated too, so it does not name a method that no longer exists. I also need to search the project for any other references, including any reflection or string-based lookups, although I expect there are none.

Nothing about the save format should change. The property names on RunnerGameSavePayload, such as GovernmentContractNotebookState, stay exactly as they are, so existing save files still load. A round-trip test should cover this: create a payload, serialize it, load it, and compare the key fields, including the government notebook state and the optional baseline years. It should also load an existing save fixture to confirm that older saves still deserialize.